ClearAnimationStatesSystem's lambda wrappers still treat the DynamicBuffer<AnimationStateBuffer> argument as a boxed interop object and unbox it before calling into the engine. The buffer is now a plain value type, as the engine's GetBuffer path already hands it back, so these wrappers no longer match the type and cannot build. The clear-animation-states lambdas should accept the buffer as a struct and pass it to the native method correctly. The file should also be able to refer to the UniversalDelegates and CodeGeneratedJobForEach namespaces by their short names, as its sibling system files do.

Both wrappers, the `__c` lambda `_OnUpdate_b__0_0` and the display class's `OriginalLambdaBody`, do the same thing with the argument today. They fill a one-slot stackalloc argument array by calling Il2CppObjectBaseToPtrNotNull on animationStateBuffer and passing the result to il2cpp_object_unbox. That only works if the buffer is an Il2CppObjectBase around a boxed value. DynamicBuffer<T> is now a blittable struct, and the new EntityManager.GetBuffer reads it straight out of the unboxed return with `*(DynamicBuffer<T>*)`. So there is no box to unwrap, and the current call does not type-check.

For a value-type argument, il2cpp_runtime_invoke expects a pointer to the struct's data. I take the address of the parameter with `(IntPtr)(&animationStateBuffer)`. Both methods already use stackalloc, so they are unsafe contexts. The parameter is a local copy, so its address stays stable for the whole synchronous invoke. I could box the struct with il2cpp_value_box and then unbox it again, but that allocates and produces a pointer to a copy of the same data for no benefit. One thing must stay as it is: the instance passed to OriginalLambdaBody is still the unboxed address of `this`, because the display class is itself a value type. I only rewrite the comment around the argument in the `__c` wrapper so it describes a value type instead of a box.

The two `using` aliases let this file name UniversalDelegates and CodeGeneratedJobForEach the way the other ProjectM system files now do. I still need to check whether any other generated wrappers box a DynamicBuffer the same way. A test should call each lambda wrapper with a buffer obtained from GetBuffer on an entity that has animation states. It should then confirm that the native side cleared that entity's buffer and that no exception was raised.